The agents log with several inconsistent sets of level names: logERROR/logINFO/logVERBOSE, ERROR/DEBUG, and high/detailed. This makes severities hard to compare across agents and is confusing to maintain. Every agent should use one consistent, clearly named set of logging levels.

In this SMTP bridgehead collection loop, a missing AD object (protocolSmtpID == -1) and a row with an invalid null field are both logged at LogLevels.logERROR before the loop continues. A successfully added row is logged at logINFO. Other agents use different names for the same ideas. Some use ERROR and DEBUG, and the journal rules code passes high and detailed in a different argument order. I am moving this whole set of call sites onto the single naming scheme LogError, LogNormal, LogFull and LogFullDebug, so that a reader can tell the severity at a glance and a log-level setting means the same thing everywhere.

Here the mapping is simple. logERROR becomes LogError, and logINFO for "Row added" becomes LogNormal, which keeps row messages at an ordinary level rather than pushing them to full detail. Elsewhere logVERBOSE maps to LogFull. The messages, the continue on skip and the paging logic stay as they are. The enum definition and every remaining caller still need checking so that the old names can go. A test should confirm that skipped rows log at LogError and added rows at LogNormal.